The gift test opens the check panel by calling GiftManager's CheckButton directly with index 1. So it never proves that the button on a gift row actually reaches that handler. The Gift scene's row prefab should be wired the way the game wires it, and the test should press the row's own button as a player would.

Right now the test waits for "content/1/Text" to read the share-gift text, then sends CheckButton with 1 to GiftManager. That skips the row's button entirely. If GiftButtonScript were misconfigured, or the row index were wrong, the test would still pass. The scene table already adds GiftManager bare, with no buttonPrefab, so I'm building a hidden, inactive "Prefabs" object holding a GiftRow. Its Button's GiftButtonScript targets GiftManager.CheckButton, and I'm giving that row to GiftManager as buttonPrefab. I'm also taking GiftManager out of the plain script list, so it isn't added twice.

In the test, the row probably only sets up its click target once it has started. So I'm stepping the engine once after the text appears, then invoking onClick on content/1/Button. The test should still pin the check panel showing "Lv.1 → Lv.4" and the result panel matching after CheckYesButton. Passing now also confirms that the copied row sends index 1.